The ShareString tests only cover splitting when the part limit is far above the number of pieces. Nobody checks the case where the pieces exactly fill the limit. With 1-based parts, an off-by-one there could drop or misplace the last piece. We want a test that pins this boundary down.

The existing ShareString check splits "  P1, 100.5\t200 " with a limit of 10 on space, comma and tab. It expects a count of 3, with the pieces in part[1], part[2] and part[3]. The results are indexed from 1, so holding n pieces needs an array of at least n+1 slots. The limit of 10 leaves plenty of room, so it never tests whether the code sizes the array or stops its loop correctly when the count reaches the limit. That is exactly where an off-by-one would sit. I still need to look at how ShareString treats the limit to be sure it behaves right today.

I'm adding a second call to the same test rather than writing a new test. This keeps the splitting cases together and reuses k and part. The input "P1 100.5 200" with the limit set to 3 and only a space separator is the simplest case that hits the boundary. The test should pin down that k is 3 and that part[3] holds "200". That proves the last piece is neither dropped nor cut short.